An exercise created in the exercise editor goes stale in the project and worksheet output. After a full project recalculation, exporting to the worksheet can still show the old variable values in the worksheet and in the project sheets. After closing a project without saving, the next, empty project can still show the old sheet text. Both sheets should show the current values, and a fresh project should start with blank sheets and no exercises.

In the export-to-worksheet path, the code calls `ProjectContext.Editors.RefreshFields` before `RefreshProjectOutput`. So the fields are refreshed against output that is about to be rebuilt. That output is then saved and copied into the worksheet, which means values from the recalculation probably never reach it. I'll move the field refresh after the output rebuild, so the saved project sheets and the worksheet come from the same fresh output. The exercise editor also needs its new exercise parented to `CurrentProject` from the start, with its fields refreshed after loading, so the values exist in the first place. For the close case I still need to trace what clears the project editors when `btnApplicationProjectClose` is followed by a cancelled open. That code is not settled yet, so the test has to come first.

In this test file I'll add two tests that reuse the editor host and the `Zug`/`Values` helpers from the exercise editor tests. The first builds the train exercise, runs `btnProjectCalcFull`, and exports. It then asserts that the formatted s1/t1 values appear in both the worksheet and the project exercise editor. The second answers the save prompt with No and the open dialog with Cancel. It then asserts that `CurrentProject.Exercises` is empty and that every work editor's text is the empty string, not just the exercise sheet.